The enemy-door room should let the player out once its guarding enemy is killed, even if the player waits a long time before fighting. Nothing currently checks that the room still unlocks after a delay. The room should also use a different guard enemy.

The event room currently builds two SED_EnemyDoor doorways, "Left Door" and "Right Door", plus an EnemyClear switch. It spawns a Mushroom at Rect(12, 3, 2, 2) as the guard. I am switching that spawn to a MudMaw. Its movement and behaviour over a long wait probably differ from the Mushroom's, so the clear-on-kill path needs checking under the new enemy and not just on arrival. Other event-room tests and any enemy-count assumptions may depend on the Mushroom, so they still need a look.

The test boots that room and raises the player's health to 99 so the enemy cannot end the run. It then runs 1500 frames, which covers any idle or roaming phase, and asserts the left door is still solid. To avoid depending on AI pathing, it takes the first EnemyControl, sets moveSpeed to 0, and on each try places the enemy 0.16 to the player's right before attacking with "X Axis=1". It makes up to five tries and stops early once the enemy reference goes null. After 90 more frames, neither door should be solid.